The routine that builds the hashed verifier string for a report has two flaws. The SHA1 hasher it creates is never disposed. The random hex padding placed before and after the verifier can never pick the last character of the hex table. Both should be fixed without changing the output format.

Right now the method hashes the concatenated report text with a SHA1Managed instance that it creates inline and never disposes. SHA1Managed is disposable, so I want it in a using block scoped to the single ComputeHash call. The hex formatting and the shuffling after it stay as they are. The second problem is the padding loops. They call random.Next(0, 15), and the upper bound of Random.Next is exclusive, so index 15 is never drawn. Assuming hex has the usual sixteen entries, the last character never appears in the padding.

I could just change the literal to 16, but using hex.Length ties the bound to the table itself and stays correct if the table changes. Both padding loops need the same fix. The lengths of the prefix and suffix stay at four characters each. A test should generate many verifiers and check that each padding character comes from hex and that every entry, including the last, eventually appears. It should also check that the hashed part is unchanged for a fixed report.